In the admin device view models, some local variables have names that do not say what they hold. `dt` holds the device-info response, `dist` holds a parsed IMEI, and `bytes2` holds pixel data. Readers of the step-by-step scan and QR-export flows have to work out each value from context. The names should describe their contents, with no change to behaviour.

In the step that fetches device info, the result of `SuperAdministrators_GetDeviceInfoUrlAsync(ModuleIMEI)` is stored in `dt`. That name suggests a DataTable or a date, but the code only reads `Companies` and `DevInfoUrl` from it. In the second-scan step, `PaseDeviceInfoUrl` writes the scanned IMEI into `dist`. That value is compared with `ModuleIMEI` and then assigned to `ScanIMEI`, so `imei` is the honest name. `deviceInfo` fits the first case. In the QR export code, `bytes2` is the `Pixels` array whose bytes 0 and 3 are swapped before `SaveBitmapData`, so `pixels` reads better.

This is a rename only. The calls, the comparison, the "两次扫描设备不一致" exception and the swap loop all stay as they are. I'm leaving the misspelled `PaseDeviceInfoUrl` and `ActiceCode` alone, because renaming members reaches beyond these files and needs its own review. The new local names don't collide with anything in these scopes. A test only needs to confirm that an IMEI mismatch still throws and a match still moves on to step 4.